A player with the Double Bucks purchase should see every premium coin doubled exactly once. Coins from an opened box and unboxed premium coins should both be doubled. Today the unboxed path hands the HUD a coin amount that already includes the premium multiplier, so it does not follow the same route as boxed coins. Unboxed bucks can then be credited with the wrong multiplier. This matters because the purchase is a paid benefit and the balance must match what was promised. A regression test should fix the expected totals so the behaviour cannot drift again.

In LevelManager, the code that awards unboxed premium coins adds the raw amount to StatsManager.SINGLETON.UnboxedPremium. It then calls HUDManager.SINGLETON.DrawPremiumCoin(unboxed * _premiumMultiplier, false, true). Its comment says the drawn amount includes the multiplier while the counter holds unmultiplied coins. Boxed premium coins presumably go through DrawPremiumCoin without a pre-multiplied amount, and the multiplier is applied when the coin arrives. So the two sources of premium bucks take different routes to the same balance. I still need to check exactly what the third flag does inside DrawPremiumCoin. Still, pre-multiplying at the call site while the arrival code also knows about the multiplier is how a purchase ends up applied twice, or not applied consistently.

The cleanest fix is to stop multiplying in LevelManager. I pass the plain unboxed count and let the coin apply the premium multiplier when it arrives, as boxed coins do. That means DrawPremiumCoin(unboxed, false, false). The alternative would be to keep multiplying at the call site and make the arrival path skip it. That keeps two places that know about _premiumMultiplier, and it is easy to break again. The comment changes to say the coin applies the multiplier on arrival, while the UnboxedPremium counter stays unmultiplied.

The test should use both sources at once so any mismatch shows up. After Play(), I set Level.PremiumDoubleMultiplier to 2. I trigger Kind.EarnPremiumUnboxedCoin with modifier 3 and Kind.EarnPremiumCoin with modifier 5, then wait 3 seconds so the coins land. Level.CurrentPremiumCoins should be 16, which is (3 + 5) × 2, and Level.UnboxedPremiumCoins should stay at 3. The second assertion pins the rule that the unboxed counter never carries the multiplier. The short wait matters because crediting happens when the drawn coin arrives, not when the effect fires.

While in RewardsTests I also tidy a few things. The box-opening test pressed the box with UICamera.Press(..., true) and waited, but never released the press. The script runner now has a "hold" command. It takes a path and a duration, presses, runs that many seconds, releases, and runs one more frame. Using "hold UI Root/GameplayHUD/SceneButtons/Box 2" keeps the test in the same scripted style as the rest and leaves no press hanging into later frames. V(Money) moves up next to Cash, and Cash is written in terms of it. WaitForCards returned a CardSelectionPanel that callers probably no longer use, so it becomes void. That drops the extra lookup, and the System.Linq import goes away with it.

Play() currently empties every LevelManager.GameFlow pause task five times before starting, because the static pause list outlives a test that ended paused. I remove that loop and shorten the doc comment to match. The test file no longer carries that workaround, so I need to confirm the reset now happens somewhere shared, probably in GameTest or StartPlaying. If it does not, tests that follow the tutorial or sleep-mode tests would start paused and time out waiting for cards.

Edge cases: with PremiumDoubleMultiplier left at its default, the change should have no visible effect. I also need to check any other DrawPremiumCoin caller that passes true as the third argument with a pre-multiplied amount, so that the two sources stay consistent.